In the Advanced Backup form, if something goes wrong in one of the backup or restore click handlers (Oracle, Exchange Brick, System State, Hyper-V, VMware, Office 365, and likewise SQL and Exchange), the error is only written to the trace file. The button the user clicked can then be left disabled, so that workload can no longer be backed up or restored until the form is reopened, and the user gets no hint why. After such a failure, both the backup and restore buttons for that workload should be usable again. The error should still be traced as it is now.

Each of these handlers wraps its work in a try block. Its catch block writes "Error in AdvancedBackup.<handler>: " plus the exception message to the trace through Util.Write_Trace, and then returns. It shows no message and resets no control state. The existing comment on the Oracle handler says that only the message is traced, not the stack, and that the user is told nothing. The try path probably disables the clicked button, and perhaps its partner, while it works. When an exception skips the code that would enable it again, the button stays greyed out. That is the stuck state.

My fix is to set Enabled to true on both the backup and restore buttons of the pair inside each catch block. Examples are btnOraclekBackup_AdvBkpfrm with btnOraclekRestore_AdvBkpfrm, btnHyperVBackup_AdvBkpfrm with btnHyperVRestore_AdvBkpfrm, and the SQL and Exchange pairs in the other handler file. I am choosing not to use a finally block. The success path probably keeps the buttons disabled on purpose, for example while a configuration window or job is open, and a finally would undo that. Enabling both buttons, not only the clicked one, avoids tracking which one was pressed. Setting a button that is already enabled does no harm. I will change the Oracle comment so it says the buttons are enabled again, and keep its point that no message reaches the user. The trace text does not change.

One thing still needs a check. If any handler hands work off to a background thread, an exception there would not reach this catch, and the catch would also not run on the UI thread. As plain click handlers they probably run on the UI thread. A test should force an exception inside each handler. It should then assert that both buttons in that pair are enabled, that the trace line carries the handler name, and that a normal successful click leaves the buttons in the same state as before.